When another player levels up, the level-up animation on their character is cut off right after it starts, because the effect action ends immediately for anyone but the local player. Other players' level-up animation should play through to its end like the local one, while the sound and the delayed level-up panel stay local-player only.

Right now, on the first tick the action pulls the "shenji_animation" object from the pool and starts it. For the local player it plays "mic_shengji". For every other player it calls Destory() at once, which probably returns the pooled object and stops the animation before anything is visible. The fix is to stop tearing down early for non-local players and let the action keep ticking, like the local path, until the animation finishes. I also store the pooled object in LevelPopEffect when I fetch it. I still need to check that the normal end-of-animation cleanup reads that field to release the object, so the remote path does not leak it.

Once remote players stay in the tick loop, the else branch runs for them too. On the tick where delayCount reaches 24 it would open the LEVEL_UP_POP_EFFECT panel on our screen. So that check also has to require playerID == PlayerManager.me.id. A test should confirm three things: a remote level-up plays its full animation, it never opens the panel or plays the sound, and the pooled object is released when the animation ends.